Several comments in the pie/donut chart code, and in related series code, describe behaviour in terms of "component-state flag 1", "flag 8" or "flag 16", or "bit 8 of ComponentState". The code next to them already tests the named states csLoading, csDestroying and csDesigning, but the prose makes readers work out which number means what. I want every such comment to say plainly "while loading", "while being destroyed" or "at design time", using the same wording in every series file. This is documentation only: runtime behaviour must not change.

The conditions in these methods already read clearly. SetDataSource checks DataSourceFixed together with csLoading. SetValues skips unregistering the old vector when that vector has csDestroying. SetValues and SetExplodePercent seed empty vectors under csDesigning. The palette setter generates default fills only under csDesigning, outside csLoading, and when the palette is empty. The doc comments on DBChanged and FontChanged, and the inline comments, describe the same checks by their raw numbers: 1, 8 and 16. A reader has to know how TComponentState maps to those values to follow them. The numbers also say nothing about intent, so if a condition is ever edited, a comment could drift from it without anyone noticing.

I could write the enum member names into the comments, but the code beside them already shows those names. Plain phrases ("the chart is loading", "being destroyed", "at design time") say why the check exists rather than repeating it. Everything else in each sentence has to stay accurate. The DataSourceFixed comment must still say the link keeps its source only when the flag is set and the chart is loading, which matches the code: it switches when DataSourceFixed is false or csLoading is clear. The DBChanged summary must keep the "only once until UpdateDB clears FDBModified" rule and the other early-out conditions. The FontChanged summary must still mention FCanSet. For SetValues, the comment needs to make clear that the destroying test is on the old vector, not on the chart itself.

The same vocabulary problem exists in the bubble series (Notification, Dispose, and the graph/axis hookup), which talks about "bit 8" and "bit 16/bit 1". Other series files probably do the same and still need a look, so the wording ends up consistent across the charting code. Where a comment paraphrases a compound condition, I rewrite only the flag wording and leave the rest of the claim as it is. I do not reopen what the condition does in this pass.

No executable line changes, so there is no new behaviour to test. The checks are that the project still builds, and that a search for "flag 1", "flag 8", "flag 16" and "bit 8" in comments finds nothing in the charting units. Existing tests covering design-time seeding, loading and teardown should pass unchanged.